The membership controller that reports user login and logout activity still reads the platform type and the activity service URL through the old standalone `SystemConfigManager` singleton. The rest of the membership module is moving to the shared settings configuration. This reporting path should use the same configuration source, so it stays consistent and keeps compiling as the old dependencies go away.

Right now the activity-reporting method calls `SystemConfigManager.GetInstance()` twice. The first call gets `GetAppSettingsPlatformType()` for the platform id. The second gets `GetUserActivetyServiceUrl()`, and `?userLoginOrLogout` is appended to it before `HttpWebRequestUtils.RequestString` is called. The sibling login controller is being moved to `SettingConfig.SystemConfigManager()`, so I'm making the same swap here for both calls. The getter names stay the same, so the request payload and URL shape should not change.

The file also imports `WELRITEC.GlobalTimer`, which this controller no longer needs, so I'm dropping it. Once the imports shift, `LogHelper` can probably resolve to more than one type. I'll add an explicit alias to `Comm.Library.Log.LogHelper` to keep logging pointed at the same class. I still need to check that `SettingConfig` resolves in this file through the existing `WELRITEC.BaseLibrary` import. A test should confirm that the login/logout report still builds the same URL and passes the configured platform type.